The battle tests and the battle-select tests each keep their own identical copy of the helper that builds a post-tutorial save and boots it to the menu top, and of the helper that formats a message as the listing prints it. Keeping the copies in step is error-prone. Both suites should share one implementation and keep their current behaviour, including their different default numbers of open stages.

Today BattleTests and BattleSelectTests each define a private Boot and Msg with the same bodies. Boot opens a throwaway Harness, clears the TUTORIAL flag, opens normal stages 1..open, sets m_CurrentNormalBattleStage, applies the optional setter, saves, then reopens the save in a fresh Harness and runs the title taps. Msg wraps CmnMsgManager text with "\n" escaped. The only real difference is the default for open: 1 in BattleTests, 12 in BattleSelectTests.

I'll move both bodies into Harness as public statics, since Harness already owns the save path and the command running. I'll leave the defaults off the shared Boot and keep a one-line private wrapper in each test class. That way the per-suite default stays where it belongs and the existing call sites don't change. Other test classes that duplicate this probably exist too and deserve a look. No new test is needed: the existing battle and battle-select tests should pass unchanged, and that confirms the shared versions behave exactly like the copies they replace.